The UI test classes each carry their own copies of the same small helpers: the shortcut to the UI component instance, finding a child object by path, clicking a child, clicking at a screen point, and recording UI messages. Issue9Tests also builds its lab zip by hand. The copies have already drifted in signatures and interfaces, and every new test class starts by pasting them again. I want one shared set of helpers that every test class uses, with no change to what the tests check.

Right now Issue9Tests declares a private Heard that implements only IMsgReceiver, a static UI property over VLabUIComponent.Instance, a params-based Listen, and a Find(root, path). Issue9BarTests has its own Heard that also implements IMsgSender, a single-name Listen, the same Find, and a ClickAt that moves the mouse, presses and releases Mouse0 with a frame after each step. Another class has a MouseClick(GameObject) that does the same thing at the target's transform position. Two more classes define Click(component, path) over Pointer.Click. Several others repeat only the UI property. Issue9Tests' LoadLab also opens a zip archive, writes the config entry with the settingModel JSON and loads it, which is why it needs System.IO.Compression.

Since every one of these classes already derives from UnityTest, I'll put protected static versions there: UI, Find, Click built on Find, ClickAt, a Heard that implements both interfaces, and the params Listen. The params form covers the single-name callers unchanged, and implementing both interfaces satisfies whichever one registration needs. I'll replace MouseClick with ClickAt on the object's position, which keeps the same input sequence. The local copies go away, along with usings that become unused, such as System.IO.Compression and RalvoRo.LabEvent in Issue9Tests. For the hand-built zip, LoadLab should call a shared WriteLab helper with the JSON. I still need to confirm that this helper exists on the base class with the same entry name and file suffix, or add it there.

Nothing in the behaviour under test changes, so the existing tests are the check. They should compile without the duplicates and still pass, especially the double-click observation-mode test that now uses ClickAt.